The comments in this integer parameter class mix Italian and English. The class summary carries an Italian line before its English one, and the note on constructor clamping is written in both languages. Make the comments English-only so readers are not slowed down by duplicated bilingual text, matching the rest of the codebase.

The summary for this integer setting opens with an Italian sentence, "Parametro intero con valore UI (richiesto) e valore HW…". It is followed by English lines that already say the same thing and more: what UiVal and HwVal mean, and that the setters clamp to MinVal..MaxVal while the constructors do not. In the constructor, the comment about the starting values is written as Italian, then a slash, then English. The other classes and forms are probably being cleaned up the same way, with Italian dropped and English kept. I want this file to read consistently with them.

Dropping the Italian summary line is enough, because the English lines cover it. The bilingual constructor comment becomes just "the starting values are not clamped". No code changes: the assignments to uiVal, hwVal and the step fields stay as they are. There is no behaviour to test. A build is enough to confirm the XML doc comment is still well formed.